In the settings menu script, a private field named `currentlanguage` holds the display name of the selected language. It sits right next to `settingsScript.currentLanguage`, which holds the language code. The two names differ only in capitalization, so they are easy to mix up when reading or editing the language label and cycling code. Give the field a clear, distinct name so its purpose is obvious. Behavior should not change.

The script keeps a private string `currentlanguage` that stores the human-readable language name. It is set from `allLanguages` with `TryGetValue`, using `settingsScript.currentLanguage` as the key, and that value is written into `currentLanguageText.text`. `ChangeLanguage` compares the field against each entry's `Value` to find the current position. It also assigns it when stepping to the next language, then passes the matching `Key` to `settingsScript.ChangeLanguage`. So the field holds a dictionary value, a name, or null for an unknown code, while `settingsScript.currentLanguage` holds a key, a code. With names that differ only in one capital letter, the two are easy to confuse. Using one where the other belongs would break the lookup without any compile error.

I'm renaming the field to `currentLanguageName` at its declaration and at every use: the reset to `string.Empty`, the `out` argument, the label assignment, the comparison loop and the reassignment. The field is private, so no other file should reference it, and a missed use will fail to compile. The logic stays exactly the same, including the existing comment that an unknown code leaves the label null. A test only needs to confirm that labeling and cycling languages still behave as before.